Each module reaches localized text through its own `Localizer` alias. Every alias points at a different per-module class, and the lookup method has a name that is hard to read and differs from file to file. This file builds its thought-count labels, item-count labels and paste or link error dialog text through its copy of that alias. We want every module, this one included, to resolve `Localizer` to the one shared localization class that the build now provides. Text lookups should go through its readable `GetText` entry point, so the singular and plural labels and error messages still come out the same.

Right now this file declares its own `using Localizer = ...` alias that points at a module-local class. Every localized string goes through that class's unclearly named method. The call sites are the one-thought and many-thoughts branches that count `thoughtsCount`, the count check on the selected list, the item-count label keyed on `itemCount`, and the error dialogs. Those dialogs show when the precondition flag is false, when `pasteResult` reports an error, and when `linkResult` reports an error. Each call passes an unscrambled key plus either an integer and `false`, an integer and a string array holding the count, or just a key and a string array.

The build now supplies a global alias `Localizer` that names `WelreLio.___xx_xxx_________xx_x__.Localization`. The other modules are moving to it in the same way. A file-level alias with the same name would clash with a global alias in the same compilation, so the local one cannot stay. I'll comment it out rather than delete it, with a note saying the global alias now names the built `Localization` class. That way anyone reading the usings can see where `Localizer` comes from. The other changed files carry the same note, so all modules read alike.

Once the alias goes, each call has to switch from the old method name to `GetText`. I'd rather keep the `Localizer` name than write the full namespace-qualified class at every site. The global alias keeps the call sites short and the same across modules. It also means that if the shared class ever moves, only one declaration changes. While I'm rewriting the calls I'll fold the split `Localizer` / `._method(` pattern into a single `Localizer.GetText(` line. This is purely layout and makes the sites consistent with the other files.

The argument lists stay as they are. The keys, the Unscramble arguments, the integers, the `false` flags and the `new[] { $"{thoughtsCount}" }` / `new[] { $"{itemCount}" }` arrays are all unchanged. The risk is overload resolution. `GetText` has to accept three shapes: (string, int, bool), (string, int, string[]), and (string, string[]) as used in the plural branches near the bottom. Probably the shared `Localization` class defines all three, since the other modules call it with the same shapes, but I still need to check that the two-argument form exists and binds to the array overload. Otherwise a plural label could silently pick a different path or fail to compile. I also need to confirm that the global using declaration itself is present in the build for this project.

None of the branching changes. `thoughtsCount == 1` versus `> 1` still picks singular or plural, and the selected-list `Count == 1` check still picks between its two texts. The error dialogs still pass `pasteResult.Errors[0]` and `linkResult.Errors[0]` as the body and return early afterwards. The zero-count path falls through exactly as before.

A test should pin down that the singular and plural labels for thoughts and items produce the same text they did before. That includes the count being inserted into the plural strings. The paste-error and link-error dialogs should still get the same localized title alongside the first error, and the precondition dialog should get both its localized title and message. A build check across all modules should also confirm that no file still declares its own `Localizer` alias next to the global one.